The window tests that run against the in-process signed-in server each repeat the same long setup and teardown: the global classes updater, config loading, signing in, the server's new player, the UI root with popups marked ready, desktop UI, and leaving the scene in a finally block. Private view parts are also reached through repeated reflection strings. This boilerplate buries what each test checks and is easy to get subtly wrong. The mail tests should read as just the behaviour under test, and the separate contacts-limit test should not need its own full sign-in.

Today every window test in these files opens a SignedInServer in a using block, then builds the same world by hand. It adds a "classes" GameObject with GlobalClassesUpdater, calls server.LoadConfigs, runs Frames.SignedIn, gets the new player from SignedInServer.NewPlayer, and often adds a UIRoot and sets PopUpController.Instance.PopupsInitedNotBetweenScene. Some tests also save AppGlobalVariables.MobileUI and force it to false. The finally blocks then call Frames.LeaveScene, clear PlayerLoop.SceneLoader and restore MobileUI. The mail file has two tests that each do the full sign-in and connection only to reach the mail model. The first, TheServersMailStorageAtSignIn..., checks only that the client role is GAMER and that ContactsLimit is 20.

I want this shared world built in one place: SignedInServer.Windows, which takes a callback and passes it the new player's CommandData. The other converted tests show the pattern. The base test uses data to walk the server's buildings, the captains test drops its own UIRoot setup, and the daily prize test keeps only its own cleanup of BaseModel._loggedIn and DailyPrizeController inside its inner try. I probably also want a helper in Frames, Part(object, name), to replace the repeated typeof(...).GetField(..., NonPublic | Instance).GetValue(...) calls. Then the mail test can read _writeMessageView, _input, _contentSlider and _dialogView in one short line each, and System.Reflection leaves the using list. The Assets.Scripts.AstroLords.Net using seems to go unused too, but I need to check that the file still compiles without it.

I am not putting the contacts-limit check in a shared fixture or a test base class. The mail window test already signs in, connects and runs MailController.OnLogin until MailModel.Instance.Contacts is set. The limit assertions fit right after that point, with a comment saying the sign-in mail storage sets them from the player's role. That removes a whole second sign-in and keeps the check. A base class would hide the per-test steps, and some tests need them visible, like the explicit ALNetwork.SetLoginPassword and Connect here, or the base scene load elsewhere.

Edge cases. The mail test used to force MobileUI to false and restore it in its finally block. It also created the UIRoot only after ALNetwork.Disconnect. If Windows creates the UIRoot and marks popups ready before the callback runs, that now happens before the connection. I have to confirm that this ordering does not change how MailController.OnLogin or the popup behaves. Windows must also handle MobileUI the way these tests need: set it to desktop and restore it afterwards, even when an assertion throws. Otherwise one failing test leaks mobile mode or a live scene into the next. The captains test used to clear the player's lords through NewPlayer. Its new form has to get a player without captains some other way, and I still need to check how.

Everything else that used the old pattern has to move too: the base scene tests, the captains hire test, the daily prize and shop tests, and further files that are not covered here. Each should lose its copy of the setup and its finally cleanup, keep any cleanup specific to it, and drop the reflection using where Frames.Part replaces it. The daily prize test still reads a static field, so it keeps its own FieldInfo.

The merged mail test should still pin down that after sign-in the role is ClientRoleType.GAMER and ContactsLimit equals 20. After a letter to "Wingman" is sent and the server answers InternalMailSend, the slider settles, the dialog holds one letter, the dialog view is active and the write view is hidden. Running the whole suite in sequence should show that the shared teardown leaves no scene, scene loader or UI mode behind.